The account-linking buttons for Google, Apple, Clever and Microsoft get their object names and handler method names assembled by string concatenation at runtime. That makes the exact names hard to search for and easy to break when renaming. Spell each name out in full, with the buttons behaving exactly as before.

Right now the loop goes over the service names and concatenates "LinkTo" + service + "Button" for the object name and "LinkTo" + service + "Pressed" for the method name. Both go to Button along with layouts[0] and challenges. The results are correct, but neither full name appears anywhere as a literal. A text search for LinkToApplePressed finds nothing here, and a rename of a handler on the challenges target would quietly stop matching. Since Button probably binds the handler by name, that failure would only show up at runtime.

I'll switch the loop to a fixed array of (button, method) tuples and deconstruct each one. A separate concatenation helper would keep the hidden names, so that doesn't help. The four pairs must produce exactly the same strings as before, in the same order, so the links list fills identically. Nothing else here depends on the service name alone. A test should check that each of the four buttons exists under layouts[0] with its expected name and is wired to the matching Pressed method. I still need to confirm the project's C# version supports tuple deconstruction in foreach.